Callers of PostProcessManager have to pass a duration to EnablePostProcess and OverlayPostProcess even when they want an instant change. The new transposition bootstrapper and other callers should be able to leave the duration out and get the instant behaviour.

EnablePostProcess already treats a zero or negative duration as "set the weight straight to 1 with no tween", so an instant enable is a supported case. Callers still have to spell out 0 to get it. OverlayPostProcess takes intensity, fade-in, fade-out and a total duration. The total duration is the last parameter, so it is the only one that can sensibly get a default.

The smallest fix is a default of 0f on the trailing duration parameter of both methods. I prefer that to adding overloads because it keeps one code path and cannot break existing call sites, which still pass explicit values. For the overlay, I still need to check what a zero duration means inside its routine. The shown comments say only one overlay runs at a time and the previous tween and routine are stopped. If zero makes the overlay vanish at once instead of holding, the default could surprise callers.

A test should pin down that EnablePostProcess(id) leaves the weight at 1 without a tween. It should also pin down what OverlayPostProcess does when the duration is omitted.